The scheduler service reports a status to the service manager whose service type carries only the interactive flag, without the own-process type. If initialization on the background worker throws, the failure disappears without a trace and the service keeps running as if healthy. Failures should be logged and the service stopped.

SetStatus fills myServiceStatus before reporting to the service control manager. Today serviceType is set to SERVICE_INTERACTIVE_PROCESS alone. That flag is only a modifier and has no meaning unless it is combined with a base type. This service runs in its own process, so the value should be SERVICE_WIN32_OWN_PROCESS combined with SERVICE_INTERACTIVE_PROCESS. The constant is probably already declared next to the interactive one, but I still need to check.

The second problem is in initWorker_RunWorkerCompleted. It clears _mainThreadWorker and logs "Service initialization finished." whether the work succeeded or not. An exception from the BackgroundWorker arrives in e.Error, and nothing reads it. When e.Error is set, I want to log it through SchedulerLog.LogError and report SERVICE_STOPPED, so the manager sees the failure and the service doesn't sit half-initialized. A test should drive the completed handler with an error and check that the error is logged and the stop status is sent. It should also check that a clean completion does neither.